GameManager has two misspelled private names: the PlayerPrefs key constant for promotion field progress (`keyPromitionField`) and the backing field for the selected court (`selectedFiled`). They appear in dozens of save, load and promotion methods. The typos make the code harder to search and read, and they invite new code that spells the name correctly and then fails to compile, or copies the typo further. Please correct the spelling throughout. Saved games must keep working: every PlayerPrefs key actually written to disk has to stay exactly as it is today.

GameManager stores the current court in a private `FieldMode selectedFiled` field, exposed through the `SelectedField` property. It keeps promotion progress under a private const `keyPromitionField` whose value is "proField". Most persistence code uses the backing field directly as a key prefix, via `selectedFiled.ToString()`. That includes `ClearPromotionLevel`, the `PromotionLevel` property, `GetPromotionWinner`/`SetPromotionWinner`, the promotion save and load snapshot methods, and `PromotionIsAlreadyPlay`. The const is read and written in the defaults setup, `GetPromotionField`, `SetPromotionField` and each branch of `ResetPromotionField`.

The problem is only in the names. Both identifiers are misspelled, and the property next to the field spells "Field" correctly. So anyone reading or extending the class sees two names for the same concept. A search for "selectedField" misses every direct use of the field. I want to rename the field to `selectedField` and the const to `keyPromotionField`, and update every reference inside the class.

The central constraint is persisted data. Only the identifiers change, never the string values. The const value stays "proField". The key prefixes are still built from the enum's `ToString()`, so Hard, Clay and Grass produce the same strings. Every key written by the save methods, the PID entries deleted in `ClearPromotionLevel`, and the "alreadySave" and "ISTB" flags stay byte-for-byte identical. Existing player progress and in-progress promotion matches keep loading. I considered also fixing the terse "proField" value. I'm rejecting that because it would orphan stored progress and would need a migration step, which this cleanup doesn't justify.

A few details need care. The save and load methods already mix `SelectedField` (the property) with the field for the server and first-fault keys. Both resolve to the same value, so I'll leave that mix alone rather than widen the change. Because the getter and setter just pass through, the property stays the same. `selectedFiled` is private with no serialization attribute visible on it. A Unity rename of a non-serialized private field therefore probably loses no inspector data, but I still need to confirm there is no `[SerializeField]` on it anywhere. If there were, it would need a `FormerlySerializedAs` attribute. The const is private, so no caller outside the class can bind to its name. I should still search the project for reflection or string-based lookups of either name, and for other files that repeat the same misspellings, since related files are likely being tidied in the same pass.

There is an odd spot I won't touch. `SetPromotionField` logs `progress + field` after string concatenation, so it prints the two numbers side by side rather than their sum. That log line is outside the scope of a rename. The weight arithmetic in `ResetPromotionField` also stays as it is: it subtracts 3, 4 or 5 only when the stored total is one of the listed combinations, and otherwise just logs.

For verification, compilation catches any missed reference to the old names. The more important check is key stability. A test should write a value under the literal "proField" and confirm that `GetPromotionField` returns it. It should set a total of 12, call `ResetPromotionField` for Clay, and check that 8 remains. It should also do a save and restore round trip of a promotion snapshot for a given `SelectedField`, read the raw keys with the enum-name prefix, and confirm that `PromotionIsAlreadyPlay` flips to true after saving and back to false after restoring.